In the Minya editor and many other editors, refreshing the Save/Cancel buttons and the project-wide MustSave flag runs the same comparison of the working data against the baseline three times. Each refresh should compare once and drive all three from that single result, so they cannot drift apart.

Today, after an edit, the Minya handler sets toolStripButton1.Enabled, toolStripButton2.Enabled and InternClasses.Instances.MustSave, each from its own call to !_myWork.IsEqual(_inComing). The answer is the same each time, but IsEqual probably walks the whole settings object, so the work is done three times for every change event. It also spreads one decision across three expressions that a later edit could change one at a time. I compute the result once into a local, changed, and assign it to all three. Nothing touches _myWork between those assignments, so the behaviour stays the same. Editing back to the starting values still disables both buttons and clears MustSave.

The identical triple shows up in many other editors, in Modules, EyeCatcher, Vernavi, Forms and several ParaEditors. I apply the same local-variable form in each one. In some of them MustSave is set to true unconditionally earlier in the method, and this last assignment overwrites it. That order must stay. The aw(this, _myWork) call and the updateWrapper handling that follow stay as they are. A test should check that after a change both buttons and MustSave are true, and that after reverting to the baseline all three are false.